The compact mesh reader checks the header and footer magic against values from an unclear helper instead of the archive format's own definitions. If the two drift apart, valid files get rejected. The reader should check exactly the magic the archive format defines.

Reading a CompactMeshDefinition starts with ExpectMagic on the header. It then checks the version, reads the body, skin and blend shapes, and ends with ExpectMagic on the footer before confirming the stream is fully consumed. Both expected magic values come from calls on aa.ý, the same unclear helper that supplies the error messages. Nothing ties them to the archive format, so a change to the format's magic would not reach this reader.

I'll pass ArchiveFormat.HEADER_MAGIC and ArchiveFormat.FOOTER_MAGIC to the two ExpectMagic calls. ArchiveFormat probably already declares these, since no other file needs to change. I still need to confirm their type matches what ExpectMagic expects. The error-message arguments stay on aa.ý, and the version and trailing-length checks stay as they are. A test should round-trip a mesh whose header and footer carry the ArchiveFormat magic and read it successfully. It should also confirm that a corrupted header or footer is still rejected.